With a colour limit below eight, the quantizer can fold every colour into the root of its tree. Later colours then still descend below the root, and the root's own colour never reaches the palette. Dithering also runs rows bottom-up, so error pushed downward lands on rows already matched. Both need to give correct output.

In WelroVia, the loop that adds a colour only checks depth < 8. The comment says the walk stops at a node that already holds pixels, but the root is never treated that way. After trimming collapses black, white and red into the root under a limit of two, green and blue would still build fresh children beneath it. The palette builder also visits only m_root.nodes, so a root that has become the only leaf gives nothing. I'll make the walk stop as soon as n.PixelCount is nonzero, which also covers the root. The palette builder will emit the root first when it holds pixels. A test should pin those five colours under WelroVia(2) to the single averaged entry 0xFF666666. The finalizer also needs a null check on m_trimmable. A constructor that refuses its colour count probably leaves it unset.

In DoDither32, rows run from h - 1 down to 0. Error diffused to the next row lands on pixels already quantized, so it is lost. Running from 0 up to h lets it carry forward. For a 2x2 grey 100 image, the expected indices are black, white, black, black.